SnapToSupport looks up an InputManager at startup and reads the mouse position in its drag, release and down handlers, but never uses that value. The component should work without any InputManager in the scene and skip the dead lookup.

Right now SnapToSupport keeps an `input` field that Start fills with FindObjectOfType<InputManager>(). OnDraggHandler and Down each read `input.GetMousePosition` into a local `mouse` at the top, and the release-side handler reads it after an early loop that can return. Each handler then works only from `transform.position` and the `supports` collection, so that `mouse` local is dead. The scene search is wasted work, and if no InputManager exists, `input` is null. The property read in each handler then throws before the snapping that follows it, which ties this component to a dependency it never needs.

I'd rather delete the field, the Start lookup and the three reads than guard them with null checks, because keeping code nobody uses just hides the coupling. The Help.FillComponent calls for pc, rigid and setup stay. Before deleting, I still want to search for any other use of `mouse` or `input` in this class, and check whether other code reaches into this component for that field. A test should confirm that snapping still lands on the same support positions during drag, release and down, in a scene with no InputManager.